Two averaging properties in this class use the counters `nn` and `tt`. From those names alone a reader cannot tell which one counts entries and which one holds the sum, so the code is slow to check and easy to get wrong when edited. The counters should get descriptive names that fit the Hungarian-style naming used elsewhere, such as `dtLast`. The results, including the 0 returned when nothing is counted, must stay exactly the same.

Both getters follow the same pattern. They loop over entries, add a length in minutes to `tt` and increment `nn`, return 0 when `nn` is zero, and otherwise return the truncating integer quotient. The first getter sums `weekRestLength` over the `TWeekRestStats` items in `al`. The second sums `(int)ts.TotalMinutes` for each gap that survives its skip condition, using `dtLast` to track the previous entry. Nothing here is broken. The problem is only that `nn` and `tt` say nothing about their roles, while nearby names such as `dtLast` carry a type prefix. I'll rename them to `iCount` and `iTotal`, in line with that prefix style and the `sType`/`sLength` naming I'm using in the sibling `ToString`.

This is a pure rename. The zero guard, the truncating division, the `(int)` cast in the first getter and the comments about negative gaps and truncation all stay as they are. Every use of the two counters has to change, including the guard and the return, or the build breaks. Since no behaviour changes, the existing tests should pass untouched. It is still worth confirming three things: an empty collection returns 0, a non-divisible total truncates, and a negative gap in the second getter still counts.